The CIM-10 diagnosis table cannot be read by two readers at once. Once its resources are freed, later look-ups fail. A failed load also leaves the file open. ControlRIM's diagnosis checks (ControlDiag and custom ExistDiag) need to share the table and keep working across repeated runs.

The loader opens the table with FileStream(sTabin, FileMode.Open). This asks for read-write access under the default sharing. When a second reader, such as the one ExistDiag creates for each record while the control's own reader still holds the file, tries to open the same table, that open probably fails. Asking only for FileAccess.Read is enough, because nothing here writes to the file.

FreeRes closes and nulls br, but DejaInit keeps its value. If DejaInit is what guards loading, which is probably so, a look-up after FreeRes skips re-initialisation and reads through a reader that no longer exists. Resetting DejaInit in FreeRes forces a fresh load. The catch block rethrows without releasing anything, so the stream stays locked. Calling FreeRes there fixes that, and the flag reset then also stops a half-built table from being treated as loaded.

A test should run ValidFic with both ControlDiag and custom ExistDiag on the same table, call FreeRes, run it again, and get the same result and error files both times.